Menus built without a toolbar map skip the rest of the click handling, so those clicks probably do not take effect. Menu measuring and the design-time editor form also leave disposable objects undisposed after each use. Clicks should work, and resources should be released.

In _clickMenu, the whole block is guarded by sender is MenuItem && _menuMap != null. When no toolbar is mapped, _menuMap is null and everything inside the block is skipped. That includes any handling after the toolbar toggle, which probably applies the click itself, and I still need to check exactly what follows. I'll guard only on sender is MenuItem and look up tb only when _menuMap exists, otherwise leaving it null. The existing tb != null check then skips just the toggle step. A test should click a menu with a null map and confirm the rest of the handler still runs. It should also confirm that toggle buttons still flip Pushed when a map is present.

Separately, the measure-item code creates a StringFormat, sf, and never disposes it, so a handle is lost on every measure. I'll dispose it once ItemWidth is computed, because nothing later in that method seems to use it, though I should confirm that. The editor in the other file has the same kind of problem with its form, so frm gets disposed before value is returned.